File > Import from LIMS does not reliably land on the LIMS import page. Today only creating a new project switches a getting-started page to that sub item, and every open page reacts to it. Choosing Import from LIMS should open the import page of the selected tab only. If that tab is already showing an experiment, a new tab should be added for the import.

Right now the getting-started page view model subscribes to AddRemoveExperimentEvent and sets IsImportFromLimsFileSelected only when the action is AddExperiment_CreateNewProject. There is no filter, so every page instance jumps to its LIMS import sub item at once. The menu's ImportFromLimsDataFile action does nothing here. I'll make the page react to ImportFromLimsDataFile instead. Setting that property already selects the New Experiment header and records LIMS import as the last sub page. I'll also filter the subscription so only the page whose Key equals m_experimentService.SelectedExperimentKey takes it.

Filtering on the selected key is better than having the tab hub look up the page directly. It keeps the page and the hub talking only through events. It does depend on ordering, though. The hub, which also subscribes to AddRemoveExperimentEvent, has to skip the import action when the selected tab is still on its getting-started page. Otherwise it should add a tab and select it before re-sending the request, so that SelectedExperimentKey points at the new page. The hub also has to handle having no selected experiment once the last tab closes. A test should build two pages with different keys on one aggregator and publish a plain Add, then ImportFromLimsDataFile. Only the selected page should switch to LIMS import and New Experiment, and the other page should stay unchanged.